The GUI test helper that clicks a named tool strip button calls PerformClick directly. So under Mono a test can pass even when the SceneList window's strip keeps its items wrapped and Store is out of reach for a real user. Tests should fail when a button they click could not actually be clicked.

The helper finds the item by text, either on the strip or inside a drop-down button, and posts item.PerformClick through BeginInvoke on the main form. PerformClick ignores layout, so it fires even when the item sits outside the strip's client area or lies under another item. That is how the SceneList strip could stay wrapped after its first narrow layout under Mono without any test noticing. I want the helper to check the item the way a mouse would find it. I take the item's owner if it is inside a drop-down, otherwise the item itself, and use the centre of its Bounds. If it is placed Main, the centre must fall inside strip.ClientRectangle and strip.GetItemAt must return that same item. If not, I throw InvalidOperationException with the item's text, its bounds and the strip rectangle.

Overflow-placed items are left alone, since reaching them through the overflow button is a legitimate path. The window fix goes alongside: wrapping the control setup in SuspendLayout/ResumeLayout(false). The test should then pin Store as clickable on a widened SceneList window.